When the product form opens, its four Year boxes (sold, sale return, purchase return and warranty) do not open on the newest year in their lists. Each should start on the newest year, so month and invoice picks apply to a known year. On a new database with no years, the form must still open without error.

The load handler fills GetYears, and the four year combo boxes bind to it, but nothing sets which year they show afterwards. So they do not reliably open on the newest year, and a month picked on its own has no clear year to go with. I want each box to start on its first item. That is the newest year if GetYears sorts newest first, which is probably so but still needs a check. The report viewers need the same fix right after their own GetYears or GetExpenseYears fill. I prefer setting SelectedIndex to 0 over setting Text to the current year, because the current year may not be in the list yet.

There is one edge case. On a fresh database the list is empty, and setting SelectedIndex to 0 would throw, so I guard on Items.Count. I set the index right after the GetYears fill and before the invoice-ID fills. Any SelectedIndexChanged handlers on these boxes may then run against tables that are not filled yet, and that needs a look. A test should add an invoice in a later year and check that all four boxes read that year on open.